The code enforcement pages are full of over-parenthesized casts, such as wrapping CompList.GetByID results and objKey in double parentheses before casting to ICase or int. This makes simple lookups harder to read and review. The cast expressions should be cleaned up to the plain idiomatic C# form, with no change in behavior, so the code stays consistent with the rest of the cleanup across these pages.

In this page, the load handler casts objKey with ((int) objKey), and every lookup of the case goes through ((ICase) (CompList.GetByID(m_Case))). The payment-selection path builds an IFeePayment the same way from ServerApplication.NewComponent. The grid-filling method also fetches the case through the doubled parentheses. None of these extra parentheses change precedence. A cast binds to the whole invocation expression that follows it, so (ICase)CompList.GetByID(m_Case) means exactly the same thing. I am only dropping the redundant grouping. I am not switching to "as" casts or to a generic helper. Either would change the behavior: "as" returns null instead of throwing on a type mismatch. The existing null checks on caseRef and pmt would then start hiding errors they don't hide today.

The nearby logic stays exactly as it is. That includes the nPaymentKey > 1 guard, the NoDataFound check, and the key-of-1-means-nothing-selected convention. The sibling code enforcement pages get the same cleanup so the style matches. No new tests are strictly needed. Any existing test of loading a case by key and selecting a fee payment should still pass unchanged, which shows the casts behave the same.